When a Bitmap's row stride is larger than width times channels, the Paddle device's bitmap entry point gives the model padded rows. The rows then appear shifted and the results are wrong. The model should receive tightly packed pixel rows for any image width.

Right now the Bitmap overload locks the image in its own pixel format and copies Stride times height bytes from Scan0 in a single Marshal.Copy. It then calls Run with the pixel width, height and channel count. The model reads width*channel bytes per row, so any padding bytes at the end of a row throw off every row after it. GDI+ pads each row to 4 bytes, so a 24-bit image whose width*3 is not a multiple of 4 breaks. A 32-bit image never has padding.

I'll size the buffer at width*channel*height and copy each row separately, starting at Scan0 plus row*Stride. Changing Run to accept a stride is the other option, but everything downstream expects packed data. Some code probably uses the padded buffer, and that still needs a look. A test should use a 24-bit bitmap with an odd width, say 3 pixels, and check that the buffer matches a manually packed pixel array.